The send paths in SmartFox don't compile against the packet-head definition. The head's size and ID fields are now plain ints, but the code that builds a head (header-only messages and messages with a body) still force every value to unsigned. Sending should build the 20-byte head straight from int sizes and IDs again.

The three send helpers in SmartFox build a MessageStruct.NetMessageHead before packing it with DataParse.DataPackage. The header-only one sets uMessageSize to 20, and the two body-carrying ones set it to 20 + data2.Length or size + data2.Length. All three cast that size, mainId and assistantID to uint. NetMessageHead now declares uMessageSize, bMainID and bAssistantID as int. C# has no implicit conversion from uint to int, so every one of these assignments fails to compile. I could change the casts to (int), but mainId, assistantID, size and data2.Length are probably already int, so the simplest fix is to drop the casts entirely. A cast to int would be pure noise. If mainId or assistantID turn out to be enums or some other type, they would need an explicit cast, so I should check the parameter types.

The wire bytes don't change, because the head is still five 4-byte fields packed sequentially with Pack=1. A test should build a head with a body and check that it packs to 20 bytes. It should also check that the size, main ID and assistant ID read back as the values sent. The DataParse tests already cover this by splitting a Base64 packet into head and body.